The effect pigment 5P618 (PYRISMA T40-25 SW TURQUOISE) is registered with an invalid colour group, a cast of int.MaxValue, instead of a real group. Anything that groups, filters or displays ingredients by colour treats it as an unknown value. It should carry the proper turquoise colour group, so it sorts and filters alongside the other pigments of that shade.

In the ingredient table, every effect pigment near 5P618 gets a named ColorGroup value, such as White for 5P178, Orange for 5P838 and Multicolor for 5P900 and 5PA63. 5P618 alone gets (ColorGroup)int.MaxValue. That is probably not a defined enum member, so code that switches on the group, looks up a display name, or buckets pigments by colour will miss it or fall into a default branch. The ingredient's name says plainly that it is turquoise. So the fix is to give it ColorGroup.Turquoise and leave every other field as it is: density 3.35, Availability.Internal, id 11363, and the description.

I assume ColorGroup.Turquoise already exists, since the cast looks like a placeholder for a missing value. I still need to confirm it is defined in the enum. If it were not, I would have to add it, and any mapping tables keyed by ColorGroup, such as labels or sort order, would need an entry too. It is also worth searching for other (ColorGroup) casts in this table. A test should look up 5P618 and assert that its colour group is Turquoise. A broader check that every registered ingredient's ColorGroup passes Enum.IsDefined would catch this kind of entry in the future.